When a user types something that can't be parsed into the register data text box, the error popup says "Invalid Address Format". That is misleading, because the address is fine and the data is what's wrong. The message should name the data field so users know which input to fix.

The handler catches System.FormatException while parsing the data box. On a bad value it shows a SigmaMessageBox with the text "Invalid Address Format". It then resets the box to "0x", puts the caret just after the prefix, and refocuses the box. nGenTabRegDataVal keeps its previous value. A comment already admits that the wording is wrong for this handler. The cause is probably text copied from the address-box handler. The fix is to change the message to "Invalid Data Format" and drop that now-obsolete comment.

I leave the recovery behaviour alone: the reset to "0x", Select(3, 0), Focus(), and keeping the previous nGenTabRegDataVal. Only the wording is wrong. The address handler elsewhere should probably keep its own wording, but I should check it. A test should type non-hex text into the data box and assert that the popup says "Invalid Data Format" and the stored data value is unchanged.